GameScene is hard to work in because many of its members have meaningless short names. The shake offset tables, the click coordinates, the focus-effect cooldown, the singleton accessor, the dragon show/hide methods, the hit-test lookup, the HUD and background drawing routines, and the task-NPC helpers are all opaque. The metric interface's two getters also hide that they return X and Y positions. I want these members to have names that say what they do, so the scene's Draw and Update paths can be read and changed safely. Behaviour must stay exactly the same, including the scene tests and RewardScene's use of the scene.

Right now the scene's drawing and update code calls members like `bl`, `bm`, `dg`, `cj`, `cm`, `cn`, `co`, `cp`, `cv`, `av` and `ea`, and it reads fields `ks`, `kt`, `ku`, `jf` and `jg`. From context each does one clear job. `ks` and `kt` are four-entry offset tables, indexed by `shakeFrames` modulo their length, that jitter the camera translation. `jf` and `jg` hold the tap position plus the camera offset. `ku` is a countdown that `co` decrements and `cn` resets to 10, and it throttles the focus effect. `bl` and `bm` set or clear `isRongThanXuatHien`, and `bl` also records dragon coordinates. `av` hit-tests mobs and other lists within 20 horizontally and 30 vertically. `ea` returns the template id of the current task's NPC, and `cv` uses it to draw an arrow toward that NPC. `dg` draws timed entries and other HUD pieces, `cj` iterates background layers, `cm` draws the lottery numbers when `@or` is nonzero, and `cp` draws the exit arrows.

The problem is only readability. Nothing is broken, but every reader has to rebuild these meanings from the bodies. I'll give each one a descriptive name: `ShowDragon`/`HideDragon`, `DrawHud`, `DrawBackgrounds`, `DrawLotteryNumbers`, `ShowFocusEffect`, `ShowClickEffect`, `DrawExitArrows`, `DrawTaskNpcArrow`, `FindObjectAt`, `GetTaskNpcTemplateId`, plus `shakeOffsetX`/`shakeOffsetY`, `focusEffectDelay` and `clickX`/`clickY`. The interface methods `GetFirstMetric`/`GetSecondMetric` are used as X and Y positions, compared against x and y and passed as coordinates to `global::bl.a`. So they become `GetX`/`GetY`.

I'm choosing a pure rename over deeper restructuring, such as pulling the shake logic into a helper or merging the two focus methods. That keeps the change mechanical and easy to verify. Restructuring can come later, once the names make the code legible. I'm leaving `de`, `dn`, `ci`, `@or` and the `Dialogs` members alone for now, because their purpose is less clear to me and a wrong name would be worse than an opaque one.

Some name collisions need care. `bl` the method clashes with the global type `global::bl` used for effects. The existing `global::` qualifiers keep those calls unambiguous, so after the rename they still resolve to the same type. `fs.v` is likewise already qualified. Because `GameScene` is partial and the fields and methods live in another part, both parts must be updated together.

Other callers must change too. `IMetricSource` implementers all need `GetX`/`GetY`, and I still need to find every implementing class, probably mobs, NPCs, characters and items. `RewardScene` calls `GameScene.ac()` in several places and must switch to `GetInstance()`. While I'm there, its `eq_IsShow` helper reads better as `IsChatShown`. The tests that reference `ac()` need updating as well. Anything else that uses these public names, such as `ShowDragon` from packet handlers or `GetTaskNpcTemplateId` from elsewhere, needs a project-wide search, since the old names won't compile once they're removed.

Since behaviour must not move, the existing scene tests are the guard. The RewardScene test should still find that after the closing taps the active screen is the same instance `GetInstance()` returns, that the HUD is not hidden, and that no dragon image is painted. I'd also like a small check that a tap near a mob within the 20/30 window is found by `FindObjectAt`. Another useful check is that the focus effect fires at most once per ten updates, which pins down the renamed counter's semantics.